Trimming black or white edges from an image breaks badly when the image data cannot be decoded or trimmed: the exception escapes to the caller, and a stream the component owns stays open. A stream it owns is also left open when the colour is neither black nor white and nothing gets trimmed. A failed trim should not crash the operation. It should show an "Image Error" message to the user unless the component is silent, and the owned stream must always be closed.

Right now the code rewinds the stream and builds a System.Drawing.Bitmap from it. It trims with ImageTool.TrimBlackEdges or TrimWhiteEdges depending on the colour, then writes the result as a JPEG into NewImage. The stream is closed only at the very end, when ownsStream is set. Two paths skip that close. If the Bitmap constructor or a trim call throws, for example on corrupt data, the exception leaves the method with the stream open. If the colour matches neither Black nor White, image1 stays null and the early return leaves the stream open too. The outer block already has a finally but no catch, so the exception also reaches the caller unhandled.

I'll put the decode, trim and write steps in an inner try whose finally closes the stream when ownsStream is set. That covers the exception path and the null early return. I prefer this to adding more close calls before each exit, which is easy to miss again. On the outer try I'll add a catch that shows a MessageBox with the exception message, titled "Image Error", unless IsSilent is set. The existing outer finally stays as it is. Tests should feed an undecodable owned stream and check three things: the stream ends up closed, no exception escapes, and the message appears only when IsSilent is false. Tests should also check that a non-black, non-white colour closes an owned stream, and that a stream the component does not own is never closed.